The guidance grid's column filters break when a container has no column set of its own, such as a plain item list shown with the default columns. Opening a filter, resetting all filters, or refreshing the items should all work on the columns the grid is actually showing. Items with no file reference should not break the filter. Checklist handling should stop once a different container is shown, so edits there leave the checklist alone.

In the grid control, ShowContents takes a column collection, but two paths ignore it and read the container's Columns instead. One is the "(reset all filters)" branch and the other is RefreshItems, which calls PopulateList with this._itemsContainer.Columns. For an ItemList shown with ColumnCollection.DefaultColumns, that is the wrong set, or none at all. I'll switch both to the _columns the grid was given, which is probably what ShowContents already stores.

GetUniqueValues indexes fileRef[clickedColumn.Name] without checking it, so an item with no file reference throws. PopulateList already skips such items, so the filter list should skip them too. Each time the filter opens, it also subscribes filterHeader_OnFocusLost to LostFocus again, so handlers pile up. Removing the handler before adding it keeps exactly one. Separately, ShowChecklist sets _checklist and nothing clears it, so checklist handling stays on for any container shown later. I'll clear it in ShowContents whenever the container isn't the checklist, and fix the comment to match.

The tests should pin down these behaviours:
- Filtering by Category on an ItemList that includes an unknown item lists only "(all)", the reset text, "Input" and "Output".
- RefreshItems keeps the Output filter.
- "(reset all filters)" brings back both real items.
- Editing Title in a grid shown after the checklist leaves "encode" unchecked.